DataCellComparator, and comparators like it, refer to a `pritatix` namespace and declare that they implement `bali.util.Comparator`. Neither matches the `java.util.Comparator` named in their own Signature attributes. They should bind to the real `java.lang.Object` and `java.util.Comparator` types, so that they work as Java comparators.

Today DataCellComparator imports `pritatix`, `pritatix.lang` and `pritatix.util`. It extends `pritatix.lang.Object` and lists `bali.util.Comparator` in its Implements attribute. Its Signature attribute, however, already says `Ljava/util/Comparator<...IRsDataCellBase;>;`. So the class names one interface in its metadata and another in its code. A consumer that looks up the interface by its Java name, probably through the Implements string, may not find `bali.util.Comparator` at all. I want this class to reference `java`, `java.lang` and `java.util` directly, extend `java.lang.Object`, and name `java.util.Comparator` in Implements. The names for `java.util.Comparator` and the related collection interfaces need declaring as well.

I could keep the odd namespace and alias it, but the Signature strings already use the `java` names, and those are what the rest of the code expects. The same fix applies to INAVariableComparator, IntComparator and SubSetSumBinaryTree, so I change them together. I also still need to search the remaining files for `pritatix` or `bali` references and leave none behind. A test should sort IRsDataCellBase cells through `java.util.Comparator`. It should also check that the Implements attribute of each comparator reads `java.util.Comparator`.